The watch list has three problems. After a symbol is added, the saved settings file never records which columns are visible, so the layout is lost on restart. A symbol that sits in the settings file in lowercase or with spaces shows in the grid but cannot be removed with "Sembolü Sil". And once the last visible column is hidden, right-clicking the header no longer opens the column menu, so the grid stays empty for good. Each of these should work, and the watch list tests should prove it.

The save path builds its settings with a check on the control's "_visibleColumns" member. That check uses GetProperty, but the value is then read with GetField, so it is a field. The check therefore always returns null, and VisibleColumns is always written as an empty array. In the grid, RemoveSymbols trims and uppercases each code before it removes it. So an entry loaded as " watchme" by SetWatchedSymbols never matches. The header right-click only shows its menu while _properties.Length > 0. Once the last column is hidden, that menu can no longer be reached.

In the grid, I will remove a code exactly as given when that exact string is in _watchedSymbols, and normalize it only when it is not. That keeps the usual uppercase path and frees the odd stored entries. I do not want to normalize codes on load, because that would quietly rewrite what the user saved. The header menu should depend on _allPossibleColumns instead, so it can always offer hidden columns back. While I am in there, the header menu should also be disposed along with the other menu. The save check has to use GetField.

In the existing test, after adding WATCHME I will check that the settings file contains "LastPrice". That is probably one of the default visible columns, so it shows that the columns are now saved. A second scenario writes a settings file holding " watchme" with only "Code" visible, then reopens the form. It right-clicks a row below the header and removes the symbol, then asserts the list is empty. It then hides "Code" from the header menu, closes the menu, right-clicks the header again, and asserts the menu is visible.